The helper layer that frees library handles, channel-config optionals and strings declares its pointer parameters with placeholder type names such as eka.sw, eka.types.ly and eka.optional_detail.bph through bpv. Nothing in these names says what they point at, so reading or reviewing a function like FileChannelOptionalDestroy means working out the layout from the offsets. I want these marker types named after what they represent: the scoped library, string types, optional base and storage per config, and similar. Behaviour must not change at all. The only goal is code that can be read and checked against the data it handles.

Right now the pointer-typed helpers in this partial Module1 class use empty marker structs whose names are unclear: eka.sw for the library handle, eka.types.ly for a string, and bph/bpi/bpj and bpq/bps/bpv in eka.optional_detail for the optional wrappers around the three channel configs. The code itself is sound. It reads raw offsets. For example, FileChannelOptionalDestroy checks an engaged byte at +44 and destroys the string at +8, and RotationFileChannelOptionalDestroy does the same with the flag at +52. But from the signature alone nobody can tell which optional a bpv is. The comments carry the meaning the types should carry.

The mapping is clear from how each type is used. The optional_FileChannelConfig overload of OptionalDestroy forwards to FileChannelOptionalDestroy with bpv, so bpv is the storage of optional<FileChannelConfig>. bps and bpq are the rotation and system-log storage in the same way. bph, bpi and bpj are the matching optional bases, and OptionalAssign casts bph straight to a FileChannelConfig. ly is the string whose destructor BasicStringDestroy describes, so it becomes eka.types.string_t. sw is what LibraryDestroy hands to ScopedLibraryDestroy, so it becomes eka.ScopedLibrary. I will name the optional types optional_base_X and optional_storage_X so the base/storage split stays visible.

I considered collapsing these into fewer types or plain void*, since every helper just reinterprets the bytes anyway. That would break things. OptionalDestroy is overloaded six ways, and the overloads differ only by pointer type. MoveAssign likewise has a string_t overload that forwards to a string_t_storage overload. Merging types would make those calls ambiguous or silently send them to the wrong body. Renaming one-to-one keeps every overload distinct and every cast pointing at the same destination.

The struct declarations live in the eka namespace file, so those empty structs have to be renamed in the same step. So do all other users of the old names. These include the range helpers that take mg (now wstring_t), GetModuleFileName and GetPrefix with ly, the call stack vectors lt/lu, the su module handle, and the uo/ur object pointers in the statistics and UI provider accessors. While I'm there I'll rename the other obvious ones in that declaration block too, such as aav to string_t_storage. Names whose meaning I can't pin down with confidence, like ajm, ait, bpm and cvb, stay as they are for now. A wrong name would be worse than an opaque one. Any remaining references in files I haven't touched still need a look, because a missed one fails to compile rather than misbehaving.

The edge case to watch is two distinct old names getting the same new name, which would merge overload sets. The six optional names must stay six types, and string_t must stay separate from string_t_storage. The other case is a cast target changing during a search-and-replace. Every offset (+8, +44, +52, +40) and every flag write must come through byte-for-byte identical. SystemLogChannelOptionalReset keeps exactly its current body.

For verification, the main check is that the project builds with no ambiguous-overload errors and that no old identifier survives. Beyond that, a test should pin down that each OptionalDestroy overload still reaches the right per-config routine. It should also check that destroying an engaged file or rotation optional frees the string and clears the flag at the expected offset. FileChannelConfigAssign should still copy the fields at +0, +4 and +40 and move the string at +8.